In the nodal graph editor, there is no way to connect two blocks by dragging with the mouse. Pressing on an output's connector and releasing over another block's input connector does nothing useful: the press is handled as block selection or a drag instead. Users should be able to drag from an output connector to an input connector to create a link. The link should be undoable as a named "Link" action. It should be refused when both ends belong to the same block, or when the target is an array slot other than the array's placement holder.

Right now OnMouseDown treats every press the same way. It looks up the block under the pointer with BlockAt, updates selection based on Control, and the drag logic with m_DragStart and mouse capture takes over from there. OnMouseUp releases the capture when the canvas holds it. Nothing looks at the connector under the pointer, so a press on an output connector just starts selecting or moving its block. To build a link I need to know which connector was pressed and which one is under the pointer on release. Both mouse events need to check for that before the selection code runs.

My plan is a small helper, ConnectorAt, modelled on BlockAt. It walks up the visual tree from the hit element and stops when it reaches a Block, so a connector is only found inside the block that was hit. On press, if the connector's Field is an OutputFieldData, I store it in a new m_LinkFrom field, capture the mouse on m_DesignerCanvas, mark the event handled and return early. That way selection and dragging never start. On release, e.OriginalSource is the capturing canvas itself, so I have to hit-test at the pointer position with InputHitTest to find the target connector. The release check has to come before the existing capture-release branch, because that branch runs whenever IsMouseCaptured is true and would otherwise handle the release as the end of a drag.

The link is only made if the target is an InputFieldData, it is not in an array or is that array's placement holder, and it belongs to a different OwnerVisualBlock. In that case I wrap VirtualBlock.Link in a global transaction on m_File.ActionManager so the link can be undone. The transaction description names both OwnerObjects. Whatever happens, m_LinkFrom is cleared afterwards. Tests should cover these cases: a valid link creates exactly one undoable transaction; a self-link, a non-holder array slot, or a release on empty space creates no link and leaves nothing selected or moved; and pressing on the block body still selects as it does today.